When a general-admission ticket (one with no seat) is cancelled in a session other than the one that reserved it, the place does not go back to its section's availability. Cancelling should return the unit to the availability of the section the ticket's entry type belongs to.

Right now, when a ticket is released, the section is found in one of two ways. If the ticket has a PuestoID, the section comes from the seat's SeccionID. If it has no seat, the section comes from b.DatosAuxiliares.SeccionID, which is state held in the current session. When a different session made the reservation by quantity, that auxiliary data probably points at another section or has no value. EtapaVigente then searches the wrong section, and the CantidadDisponible of the ticket's own section is never incremented. The ticket itself records its TipoEntradaID, and the section can be worked out from that: TipoEntrada to its Etapa, the Etapa to its Disponibilidad, and Disponibilidad.SeccionID. That depends only on the data, not on what the session remembers.

I'll use First(), as the seat branch does. A ticket should always have a valid entry type, so failing loudly is better than quietly restoring nothing. The seat branch stays as it is. A test should reserve a General ticket by quantity in one browser, cancel it through FrameWebDisponible in another, and check two things: the ticket row is gone, and CantidadDisponible is back to its value from before the reservation.